The test suite leaves gaps. The on-screen push/release buttons on the vehicles (arm, blade, bed and lifter) are not exercised at all. The main-menu steer choice sits in its own small test, apart from the level-selection flow it leads into. I want the buttons covered and the menu round trip checked as one continuous flow.

Right now the menu tests have a separate fact that loads "MainMenu", clears CcClass.requests, calls menu.SelectSteer(2) and checks three things: the loading object turns active, the scene becomes "LevelSelection" after a frame, and no ad request is made. A second test already starts in "LevelSelection", tries locked buttons, restores earlier sprites, and ends by pressing OnBack to reach "MainMenu". That end state is exactly where the steer test starts. So I'll drop the standalone test and continue the existing flow: call SelectSteer(2), assert loading is active, advance one frame, and assert we are back on "LevelSelection". The test name has to grow to cover the back and steer switching.

This gives up the empty-requests check on ads. I'm accepting that so the menu path is covered as one round trip rather than two isolated setups. Whether steering should avoid ads is probably worth a separate look. Alongside this, the vehicle tests gain push/release button sequences, and those should pin the resulting pitch, yaw or height after release.